The view tests still carry debugging leftovers. They print elapsed times, status histories and stats rows to the console, and one test adds the opener stub directory to PATH again on every run, so PATH keeps growing within the process. The failed-connect test only checks the final status text, so it would still pass if the panel never showed "Connecting...." or if the XR window stayed open after the failure. I want these tests to be quiet, to leave PATH free of repeated entries, and to pin down the full observable behaviour of a failed connection.

Right now the connect-and-stop test stores a Stopwatch in `clock`. It writes `clock.Elapsed` and the joined `seen` status list to the console twice. The failed-connect test writes `seen`, and the stats test writes every grid row as name=value. None of this output is asserted on. It was there for timing and diagnosis, it adds noise to test logs, and the stopwatch has no other use. I'll drop the console writes and the stopwatch together, since a leftover `clock` would only be dead code.

The PATH handling is a separate problem. The test puts `opener` in front of PATH with a colon every time it runs. That variable is process-wide, so any rerun in the same process, or any other test that does the same, stacks duplicate entries. I'll read PATH once and prepend only when it does not already start with `opener`. I considered saving PATH and restoring it in a finally block. The prefix check is simpler, and the opener stub is meant to stay first for any later test that relies on it. The check looks only at the start of PATH. If something else were pushed in front later, it would prepend again, and that is acceptable. I'll probably also check whether other tests touch PATH the same way. There is also no handling for a null PATH, unlike the current code, where concatenating a null PATH simply treats it as empty.

The failed-connect test is what needs strengthening. It points `SignalingAddress` at a free port where nothing listens, clicks Connect, restores the setting in `finally`, and asserts that `XRSession.Instance` is null and the status reads "Not connected.". A final-state check cannot tell apart "never tried" from "tried and fell back". I'll check the last two entries of `seen`, the same way the success test does, so they must be "Connecting...." then "Not connected.". That proves the status passed through the connecting state and came back. I'll also assert that `Views.Window` is not visible, so a failed connect cannot leave the XR window open. The assertion that the Connect button is enabled stays as it is.

A test should pin down that sequence and the hidden window. This assumes `Views.Window` is non-null at that point in the test. If no window has been created yet, I'll need to guard the check or make sure the panel has built one, so the assertion does not throw. The `seen.Skip(seen.Count - 2)` pattern also assumes at least two entries were recorded. If fewer arrive, the assertion fails with a clear mismatch, which is the right outcome.